In the adjustment fire scenario, shots landing on different targets at the same moment, while the display tasks are reading target information, can corrupt the per-target state or throw. The scenario should stay stable and show correct per-target information under concurrent shots.

The scenario keeps per-target state in `_targetModels`, a plain `Dictionary<IRadioFrequencyTarget, TargetInformationModel>` created in the constructor. Per the comment I am attaching, `HandleShot` for different targets and the display tasks use it at once. A plain `Dictionary` is not built for concurrent writers, or for a writer alongside readers and enumerators. That can lose entries, break internal state, or throw during enumeration. I switch the field to `ConcurrentDictionary` and add the `System.Collections.Concurrent` import. I prefer that to wrapping every access in a `lock`, because it puts the guarantee on the collection itself, so a new access path cannot skip it.

`ConcurrentDictionary` does not expose `Add` or `Remove` the way `Dictionary` does. Each use of the field in `HandleShot` and the display code probably needs to move to `GetOrAdd`, `TryAdd` or `TryRemove`, and I will check every one. The dictionary only makes map access thread-safe. Changes to a model's mutable state, such as `Counter`, still need their own look if two threads can touch the same model. A test should fire shots on several targets in parallel while another thread enumerates the models. It should pin down that nothing throws and that each target ends up with exactly one model.